The web help code in DorriVia.WebHelp still depends on the old Sage.Utility namespace. It also reads the EstimatingWebpages.xml page list from the Estimating library's app-data folder. It needs to build against the consolidated Sage namespaces and find its page list in the Core library folder, so web help keeps resolving pages.

Right now this class imports Sage.Utility and, inside the SyncRoot lock, calls LibraryManager.LibraryAppDataFolderItem with LibraryName.Estimating to find EstimatingWebpages.xml. If File.Exists fails, the XmlReader block is skipped. That means a wrong library location shows up as help pages quietly not being found, not as an error. Helpers such as the exception helper now live directly under Sage, and web help types appear under Sage.WebHelp. So I swap the Sage.Utility import for Sage.WebHelp and Sage, matching the sibling web help file.

I keep the file name EstimatingWebpages.xml and change only the library to LibraryName.Core. I still need to check that the Core app-data folder actually ships this file. Otherwise lookups fail with no visible error. A test should point the library manager at a Core folder containing the file and assert that pages load. It should also confirm the missing-file path leaves the page list empty.